When a shared filter is based on a Time column, the values it lists for the other dataset come out wrong. The time keys are decoded as if they were dates, so filtering on an hour such as "14" does not match the right rows. Shared time values should be read as times, using the column's own view option.

For a Time shared fact column, the branch casts the buffer to STSDBTimeColumn, keeps the keys present in filtersharedfcDimKeys_test, and projects each one through DataAccess.getDatePartfromKey. Time keys hold HHmmss, though, so extracting a date part from them yields nonsense instead of the hour or minute that DateViewOption asks for. I will switch the projection to FilterExtensions.getTimePartfromKey and pass it the nullable result of ConvertToDouble unchanged, keeping the Where clause and DateViewOption as they are. I will also add a short comment saying that time keys are HHmmss.

The matching side, where filter values are compared against rows, has the same fault. It uses the Year option and compares integers. It has to use the same time-part function with sharedFc.DateViewOption and compare as strings, so that the listed values and the compared values have the same form. A test should add rows at 10:30 and 14:00 with an Hour view, apply a shared filter of "14", and expect only the 14:00 row.